When a save is refused, the critical problem popup comes up, but only its OK button reloads the stored game. Its X just closes the alert, which leaves the player in a game whose save failed and with nothing reloaded. Closing the popup either way should lead to the same recovery. There is a second problem. Any panel that was open before the refusal, such as the settings screen, stays on the stack, so the reloaded game comes up underneath old panels. The reload should start from a clean UI.

Today UIController.ShowCriticalProblemPopup calls alert.Initlialize with AlertType.CRITICAL_LOCAL and two callbacks. The first exits the alert and runs onOk. The second only calls alert.Exit(). So the X dismisses the error without loading the game again, and we are left with a session that has already failed to save. In SaveErrorException, ReloadDelayed waits a second and then opens the loading popup. Nothing closes the panels that were already open, so a settings screen opened before the error is probably still stacked over the reloaded map.

The fix for the first problem is to build a single ok action and pass it for both callbacks. That way the X and the OK cannot drift apart. I could give the X its own reload path, but then the two buttons are more likely to diverge later. For the panels, ReloadDelayed should take a snapshot of UIManager.getStack() with ToArray() and call onClosePanel on each panelType before the loading popup opens. The snapshot matters because closing a panel changes the stack while we walk it. I should still check whether closing the alert popup or the loading popup in that loop has side effects. Also, the doc comment on ShowCriticalProblemPopup has to say that OK and X both run onOk.

The test should open the settings panel through the HUD's settingsButton before the failure. Then it loops over closeButton and okButton. Each pass damages the file, quits, waits for the AlertPopup, and asserts IsCriticalErrorOccured. It then restores the file, clears the log, taps the button, waits for "Loaded the stored save", and asserts that SettingsScreen is no longer on the stack. The log has to be cleared on each pass so that the second pass cannot pass on the first pass's message.